Saving a diagnostic report has a gap. When no module supplies a log bundle, nothing is written, yet the outcome still reads as success, and the user believes a report exists when none does. Separately, the helper text beside the single logging module's checkbox shows at the wrong times. It should appear only when that checkbox is unchecked. Both problems mislead users about what is being collected and saved.

In the save-report flow, `CollectLogBundles` can return an empty list. The renaming and copying loop then does nothing, and because nothing fails, the code reaches the success outcome. A comment already admits this. I want the empty case to throw an `InvalidOperationException` straight after logging the count. That sends it down the same failure path as any other collection error, and I avoid threading a separate flag through to the outcome. The single-bundle and numbered multi-bundle naming stay as they are. Only the comment that describes the zero case goes away, since that case can no longer reach the loop. A test should pin down that zero bundles gives a failure result and writes no file.

The second fix is the visibility property for the single module. After its early `return false`, it returns true whenever `LoggingModules.Single().IsChecked != false`. That covers both checked and indeterminate, which is the opposite of what is intended. Changing the test to `== false` shows the text only when the box is unchecked. A test should cover true, false and null.